The streaming adapter fails while it seeds its initial state if the streaming manager has not yet received a video or audio stream status from the device. The reordered startup runs the device's first status poll before managers initialise, but that poll may not return every status. Seeding should skip statuses that are missing, and those statuses should appear later through change events.

Today the adapter seeds one video, one audio and one USB status, each keyed by its Index. It reads VideoStreamStatus and AudioStreamStatus from streamingManager and dereferences their Index with no check. Only UsbStreamStatus is guarded, and its comment says the device reports USB only once it changes. Startup now polls the device first, so the managers take that poll's state and their events report later changes. Any video or audio status the poll did not deliver is probably still null on the manager, and seeding would then throw when it reads Index. Only USB is already protected.

I'll give the video and audio seeding the same null check that USB has. That way an absent status simply isn't listed, and the existing change-event path adds it when the manager receives it. I'm not wrapping this in a try/catch, because that could hide other failures. I'll also reword the summary comment to cover every status the manager hasn't received yet, and drop the USB-specific comment. The internal properties are typed non-nullable, so their declarations in the manager still need a look. A test should initialise the adapter with a null video or audio status and check that it lists nothing for that status, then raise a change event and check that the status appears.